The CSV importer has small readability problems. A local document object is named like a member field, with an "m" prefix. The colour decoding also has casts that do nothing. Both mislead readers and trigger analyzer noise. Clean them up without changing any import behaviour, including how colours come out.

In the validation path, the method builds a CSVImporterDocument in a local called mImporterDoc. That prefix suggests a field, and it sits right beside the real field mErrorMsg, which the method copies ErrorMsg into. I will rename the local to importerDoc so only genuine fields carry the prefix. For the colour, red, green and blue each come from masking nColor, an int, with an int literal. That result is already an int, so the (int) casts are redundant. Because each of those masks clears the sign bit, dropping the cast cannot change the shifted value.

The alpha line is different. 0xFF000000 does not fit in int, so the & widens, and the (int) after the shift is needed. I am leaving it as it is. Other files have the same kind of misleading local names and pointless casts on ToString results, and those are being tidied in the same pass. A test should pin a colour string that has the top alpha bit set and check all four channels. It should also check that a failed Validate still puts the importer document's ErrorMsg into mErrorMsg.